When tests run out of process against a .NET Core assembly, the output is labelled with the framework name, and anything the ad-hoc runner writes to standard error shows up only as a warning. Runner failures, such as not finding a suitable test runner, should be reported as errors and attributed to the runner that produced them.

Right now, once the process starts, I build logFramework from frameworkOrRuntimeFramework, falling back to "unknown framework". I pass it as the source label to both StreamToTestListener.ProcessMessagesAsync calls, and stderr lines go out under Category.Warning. That label is misleading, because the streams come from the runner process and not from the framework. The warning category is also too weak: AlneRio.NetCore.AdHoc writes its real failures to standard error, and those should stand out. So I label both streams with testRunner, falling back to TestRunnerAssemblyName, and raise stderr to Category.Error. Stdout stays Category.Output. The new label is about who produced the text, which is why I don't keep the framework name.

I still need to check whether anything downstream keys on the warning category or the old label text. Tests should cover running xunit and nunit samples on net10.0, an ad-hoc method whose return value shows up as output, and an unknown runner, where the "Couldn't find an appropriate testRunner" message is produced and no test result appears.